When the gap between the high and low move timer values is small, 20 or less, the move timer bar never ticks down during a game, so players get no visual countdown. The bar should always advance, whatever move timer limits are configured.

Right now MoveBar.Step is set to CInt((intHighMoveTimerValue - intLowMoveTimerValue) / 40) to spread the timer's range over the 40-pixel bar. CInt rounds halves to even, so a range of 20 gives CInt(0.5) = 0, and any smaller range also rounds to 0. A step of 0 means the bar never moves. The usual case, 100 and 20, gives 2 and works.

I will clamp the result with Max(1, ...). The existing calculation is unchanged whenever it already yields 1 or more. Switching to Ceiling would shift steps for ranges that work today, so I prefer the clamp. With a step of 1 on a narrow range, the bar probably won't track the remaining time exactly, but it will move. I'll update the comment beside it to mention the clamp.

I still need to check that Max resolves, for example through an import of System.Math in this form.

A test should pin down three cases:
- limits 100 and 80 give a step of 1, not 0;
- limits 100 and 20 still give 2;
- equal limits give 1.